When an IO mapping's index offset is invalid and the device binding has no meta object, the verifier crashes with a null reference instead of reporting the problem. It should still produce the invalid-index-offset message, so users get useful validation feedback rather than an exception.

In the branch reached when the index is out of range, fails to parse, or no connector is found, the verifier builds messageFormat with string.Format from IOMappingIndexOffset_InvalidIndexOffsetMessage. It passes the offset value, the property name from Property.GetPropertyName, and deviceBinding.MetaObject.Name. If MetaObject is null, which can probably happen for bindings that aren't fully set up, dereferencing it throws. The verifier then fails outright instead of flagging the bad offset.

The smallest fix is to read the name with a null-conditional access. When MetaObject is null, string.Format gets null for that argument and renders it as empty text, so the message is still built. I could add an explicit null check with a fallback label, but that would mean a new resource string. An empty name is acceptable for now. Other places in this file that touch MetaObject.Name probably need a look as well. A test should verify a binding with a null MetaObject and an invalid IndexOffset. It should confirm that no exception is thrown and that the offset value and property name still appear in the message.